In the scene built from code, the mana, freezer and tortoise "bubble" hints and the mana bottle's glow flashes appear but never go away. In the editor their animation hides them at the end, so here they pile up and stay on screen for the rest of the stage. The map's Settings, Credits, Market, Share and Invite buttons also show no caption in any language. In the market, the stone tortoise shows a buy button that does nothing. Bubbles and flashes should vanish by themselves, those map buttons should carry translated captions, and the stone tortoise should appear as already owned.

Today `Scene` creates `Mana.glow`, `Mana.glowEmpty` and the three `bubbleLabel` objects with `Make(..., false)`, so they start hidden. Game code turns them on when a bubble or flash is due, and nothing turns them off again. In the editor each of these objects has an animation whose clip ends with an event that deactivates it. The code-built scene gives them no animation and no handler for that event, so once shown they stay shown. The debug command that prints the clock reports "(bubble)" from `bubbleLabel.activeSelf`, so a stuck bubble also makes that output misleading.

I want to rebuild that editor behaviour rather than hunt down every place that shows a bubble and add a timer to each. A small helper, `Flash`, gives an object an `Animator` with one clip that fires "OnFlashEnd" at its end. It also adds a tiny `FlashEnd` component whose `OnFlashEnd` calls `SetActive(false)`. I read `AddClip("", 1.5f, "OnFlashEnd")` as a nameless default clip of 1.5 seconds that sends that event when it finishes. The helper returns the GameObject, so it can wrap the existing `Make` calls for the bubbles without changing their assignments. For the glows, which are `SpriteRenderer`s, I call it on `.gameObject` just after they are made. Keeping the hide logic on the object matches the editor, and the callers that show bubbles need no change.

The edge case I need to check is re-showing. A bubble can be hidden by its clip and later turned on again. That only works if the `Animator` restarts its default clip whenever the object becomes active, and that still needs a look in the animator code. The same goes for showing a bubble again while its clip is still running: that should probably restart the clip, not hide the bubble early. I also need to confirm that nothing else in the game relies on these objects staying active, for example code that checks `activeSelf` to decide whether to show a bubble again.

For the map, the five buttons Settings, Credits, Market, Share and Invite get a `Label` helper. It puts a "Label" text child under the button, with English, Spanish and Portuguese strings, through the existing `Txt`. Because `Btn` already returns the `Button`, wrapping the call keeps each line self-contained. I leave `ButtonMoreGames` and `ButtonHelp` alone. The strings are short captions matching the panels they open.

In the market, `marketTurtleStone` is built with a null handler and price 0, so its button is live but does nothing. The stone tortoise is the basic one, presumably always owned. So after building it I hide its `button` and turn on its `readyIcon`. That way it reads as owned, like a bought item, and never as a broken offer.

Alongside this, the debug commands should help me check the result. They should print the language, strip rich-text tags from text, and list sprites on `LangImage`s. A test should show a mana bubble, advance time past 1.5 seconds, and expect `bubbleLabel.activeSelf` to be false. It should then show the bubble again and expect it visible and later hidden again. The same checks should run for the freezer and tortoise bubbles and for both mana glows. It should check that each of the five map buttons has a "Label" text in the current language. It should also check that the stone tortoise's button is inactive and its ready icon active.